The gacha controller has naming problems that make it harder to read and maintain. The private method that draws a random character is misspelled "Chatacter". The field that tracks which entry of the gachaModes array is currently selected carries the vague name tempID, even though it is not temporary and is not an ID. Please give both clear, correctly spelled names so the intent is obvious at a glance and the code is easier to search. In-game behaviour must stay exactly the same: the same draws, the same coin deductions, and the same wrap-around when switching gacha modes.

GachaController has two names that mislead. The method that picks a random character, takes an int GachaID and sets tempChar from charList, is spelled GachaChatacter. It is called in three places: once with 0 in the coin-based draw, and twice with 1 in the two Gcoin-based draws (the ones that charge GCoin and GCoin2). The field tempID is only used in BtnSelectGachaMode. The left button decrements it and wraps it to gachaModes.Length - 1 when it goes below 0. The right button increments it and wraps it to 0 when it passes gachaModes.Length - 1. In both cases it then indexes gachaModes to set gachaModeID. So tempID is the persistent position in that array, and "temp" plus "ID" invites confusion with gachaModeID, which holds the value at that position.

I'm renaming the method to GachaCharacter and the field to gachaModeIndex. Index is the accurate word, and keeping the gachaMode prefix ties it visibly to gachaModes and gachaModeID. I considered removing the field and deriving the position from gachaModeID with an array search. That would add lookup logic, and it would behave differently if gachaModes ever contains duplicate values, so a plain rename is the right scope.

Both identifiers are private, since the method has no access modifier and the field is declared bare. Renaming them inside this file should be enough. Unity serializes only public or SerializeField fields, so the tempID rename probably does not drop any inspector data. It's still worth a quick check that nothing calls GachaChatacter by string, through SendMessage or Invoke. Every occurrence in the file has to change together: the declaration, the three call sites, and all reads and writes of the field, so that it still compiles. The same cleanup is being applied elsewhere in the project, for example PosionCounter becoming PoisonCounter and listNoRepeach becoming listNoRepeat. Any string-based call to PoisonCounter there, such as a StartCoroutine by name, also needs a look.

No behaviour changes, so the tests I care about are regressions. Cycling left from the first mode should land on the last, and cycling right from the last should return to the first. Each draw path should still pass 0 or 1 as before and deduct the same currency.